The action providers are hard to read and maintain. The purchase DC type is written as a bare number 2 in more than one place, and local variable names are inconsistently cased or misspelled. I want these providers cleaned up so the purchase check reads by meaning and the names follow C# local conventions, with no change in behavior.

In this provider, the auto-invoice path runs only when `dctypeid == 2`, the DC is not a transfer, and the description is non-empty and not "0". It then logs an `ApiLog` and queues `_dcManager.AutoInvoice` through the reminder manager. The literal 2 means "purchase", but nothing in the code says so. Another provider writes `dctypeid = 2` into the object it returns, so the producer and this consumer only agree by coincidence of a magic number. I'll compare against `(int)Enums.DcType.Purchase` in both places. I still need to confirm that the enum's Purchase value is 2, or the check silently stops matching. The local `Description` should become `description` to match local naming. I'm not touching `LobId`, `BranchId` and `InstalledAppId` in this pass.

The same sweep covers the sibling providers: typo and casing renames like `exepndoteItem`, `OrderItems`, `_integrationmgr`, and `formAction_res`, plus a redundant cast on `dcItemExpandoObj.Add`. That cast is only removable if the variable is already declared as a dictionary type, which I should check. A test should pin that a purchase, non-transfer DC with a real description still triggers AutoInvoice, and that "0", empty, or transfer cases do not.